Updating a hosts-style file to change an IP address corrupts unrelated lines. Any line containing the old address as a substring gets rewritten, whether that is a longer address or a hostname. Only entries whose address field exactly matches the old address should be replaced, keeping leading whitespace and the rest of the line.

Right now the loop reads each line and checks `line.Contains(oldIPAddress)`. When it matches, it calls `line.Replace(oldIPAddress, newIPAddress)` and sets `ipAddressWasReplaced`. That is a substring test. Replacing 10.0.0.1 would also hit 10.0.0.10 or 110.0.0.1. The match could also fall in the hostname or a comment, and every occurrence in the line gets changed. The address in such a file is the first whitespace-separated token, so that is the only place I should compare.

I'll trim the leading whitespace and split on spaces and tabs, dropping empty entries. I only act when the first field equals `oldIPAddress` exactly. To rebuild the line, I keep the original indentation, put in the new address, and append the trimmed line after the old address's length. That keeps the spacing and hostnames untouched, which a plain Replace would not. Blank lines yield no fields and are skipped. A commented-out entry starts with '#', so its first field won't match.

Tests should cover these cases:
- a longer address containing the old one is left alone
- the address appearing only in a hostname or comment is left alone
- an indented, tab-separated entry is rewritten with its whitespace intact
- `ipAddressWasReplaced` is set only on a real match.